In the collection view's change-tracking code, the step that moves the recorded source index of pending Remove and Replace changes is written out three times. This happens when the source collection gets an Add, when it gets a Remove, and when a queued insert is committed. The three loops are nearly identical but each spells out its own threshold and direction, so one copy can easily drift from the others. I want a single place that does this adjustment and all three paths to use it, with exactly the same behavior as today.

Today OnSourceCollectionChanged walks Changes filtered to ChangeKind.Remove or ChangeKind.Replace in two places. For an Add it bumps SourceIndex by e.NewItems.Count when the index is at or beyond e.NewStartingIndex. For a Remove it subtracts e.OldItems.Count when the index is at or beyond e.OldStartingIndex + e.OldItems.Count. A third copy appears while pending changes are flushed: after an insert at sourceIndex is committed and its change is removed from Changes, later Remove/Replace changes at or past sourceIndex move up by one. All three are the same operation: take every Remove/Replace change whose SourceIndex is at least some threshold and add a signed delta to it.

I'll add a private ShiftSourceIndexes(from, delta) that holds the single loop with a >= comparison, and call it from the three sites. For removal I pass a negative count. This keeps the comparison identical everywhere, including the inclusive bound. I considered keeping separate increment and decrement helpers, but one signed delta is simpler and matches how the callers already think. I'm leaving the neighbouring loop that shifts change.Index for Add changes alone. It works on a different field and kind, so folding it in would muddy the helper.

Edge cases to keep intact: in the removal path the threshold is the index just past the removed block, so changes that point inside the removed range are not adjusted here, exactly as before. In the flush path the helper runs after Changes.Remove(change), as it does now, though the committed insert would not be shifted either way, since the helper only touches Remove/Replace changes. The Where filter builds a fresh enumeration each call and the helper only changes properties without altering the list, so enumeration stays valid. Tests should pin down pending Remove/Replace source indexes after a source insert, after a source removal before, inside and after the pending index, and after committing a queued insert.